Several tests set up window prefabs by hand before opening a window. The rank-seven activity test, for example, fetches its window shell and wires each list's row item itself. That setup is repeated and easy to get wrong. Prefab row items and tab counts should be fixed in one shared place, so each test only opens the window and checks behaviour.

Right now the rank-seven test calls Manager.GetWindow for HKUIRankSevenWindow with the create flag. It then sets menuContent.item and rewardContent.item to the row prefabs it loads from Resources, and only after that clears Link and opens the window. Without this the lists probably hold a plain BaseListItem, which the window's row clicks and casts can't use. The welfare, title and skill tests do similar per-test patching of rows and tab lists. Because the patches change the shared prefab, the fixes depend on which tests happen to run, and they are easy to forget in new tests.

I'm moving these prefab fixes into the shared window layout setup. It already runs per-window fixups like PvpShop and Mail, so a ListRows step and a Tabs step fit there. With that in place the test drops its three shell lines and keeps the Link.Clear, the open and the 108502 expectation. The test should still pin down that opening the window sends that request with 72.